The comments above the tests in the level test class begin with labels such as "L1:" through "L10:". The hero, enemy and weapon test classes carry the same kind of labels ("P1:", "E1:", "W1:" and so on). These codes point at no list and add nothing to the description that follows them. Anyone reading a test has to skip past them. They also go stale as soon as tests are added, removed or reordered. The wanted result is that each test comment reads as a plain description of the behaviour it checks, with no numbering prefix, across all these test classes.

Each test in LevelTests and LevelPartsTests has a one-line comment that starts with a short code, "L1:" through "L10:", and then describes the behaviour. Some examples: the victory count falling to zero and "inicial" loading after 1.8 s, P or Escape toggling the pause, M and N showing and hiding the map, and the door cycling when W is released near the slime. The descriptions are useful. The codes are not. They are a sequence number that nothing else in the file uses. The test method names, such as Victory_shows_at_zero_enemies_and_loads_the_start_after_1_8_s, already identify each test.

The labels are a burden because they make the comments depend on their order. Inserting a test between L3 and L4, or deleting one, leaves a gap or forces a renumbering across the file. HeroTests, EnemyTests and WeaponTests use the same scheme with their own letters, so each of those files has the same maintenance cost.

I could keep the numbering and make sure it stays consistent, but nothing refers to it, so that is upkeep with no benefit. The better course is to remove the prefix and keep the sentence. Where the remaining text starts with a lowercase word, I capitalise it so it reads as a normal sentence ("The victory count…", "A door cycles…", "Trackers publish…"). The one deliberate exception is in HeroTests, where the comment begins with the identifier novaMovi. I leave it lowercase because it names a type, and capitalising it would misstate the name. Short comments like "L4: the menu's buttons." become "The menu's buttons." and that is still worth keeping, since it groups the test under a topic.

The edit touches comments only. No attribute, InlineData row, method name or assertion changes, so test discovery and results are unaffected. To keep the project consistent, the same edit goes into the hero, enemy and weapon test files in the same step, so that no prefix style survives in one file while gone from the others. Before finishing, I should probably search the whole test project for any "L" or "P" style codes elsewhere, such as in documentation or notes that might have used them as references. If any exist, they should be reworded to point at method names instead.

No new test is needed, since behaviour does not change. The check is that the suite still builds and every existing Fact and Theory still runs with the same outcomes as before. The only difference should be the comment text.